Three small problems in the energy test form. The High and Low limit text boxes accept "/" and ":" along with the digits, so users can type values that are not numbers. When the form switches into 示教模式, it shows the wrong chart area. When leaving 示教模式 for 不监测模式, a failed send still changes the mode and label, so the screen claims a mode the device never received. The other mode steps already stay put on failure. I want only digits, backspace and a valid dot in the limit boxes, the correct chart in teach mode, and all mode steps to behave the same way on failure.

The KeyPress handlers for textBox_High and textBox_Low set e.Handled to true and then clear it for characters from code 47 to 58 inclusive, and for backspace (8). The digits 0 to 9 are codes 48 to 57, so the range is off by one at both ends. It lets "/" (47) and ":" (58) through. The summary comment even describes 47 to 58 as holding the digits, which repeats the mistake. I will narrow both bounds to 48 and 57 and fix the comment. The later dot check stays as it is. I keep the numeric-bound style the handlers already use rather than switching to char.IsDigit, because IsDigit also accepts non-ASCII digits, and I want the two handlers to stay identical.

In the branch that enters 示教模式, the code hides ChartAreas[0] and shows ChartAreas[1]. That is the wrong pairing, so I swap it: area 0 becomes visible and area 1 is hidden. It is worth checking the other mode branches to confirm they use area 1 for the non-teach view. That way, switching back and forth never leaves both areas visible or both hidden.

In the step from 示教 to 不监测, the message box reports "发送失败" and then falls through. It sets CurWorkMode to 不监测模式 and updates label_WorkMode anyway. The existing comment says this step differs from the other three, and that difference is the bug. Adding a return after the message box makes it match. dataBaseEx_Mod.ReadOnly is set to true and the message array is built before the send. Whether ReadOnly should be restored after a failure still needs a look. I will rewrite the comment so it states the new behaviour instead of the old exception.

A test should check that '/' and ':' are rejected by both boxes, while '0', '9' and backspace are accepted. Another should check that entering teach mode leaves only ChartAreas[0] visible. A third should simulate a failed SendHexData while leaving 示教模式 and check that CurWorkMode and the label still read 示教模式.